Custom-format conversion strings cannot call the shared DynamicLinqExtensions helpers. For example, a conversion such as "(DynamicLinqExtensions.DateOnly(Made))" fails to parse in the custom-format preview, depending on whether that helper assembly happened to be loaded when dynamic LINQ first scanned for types. Field conversions should reliably reach these helpers so formats like "ABC-RED-X-05/03/2024" can be built from a date property.

Right now EvaluatePropertyValue turns the property dictionary into externals and calls DynamicExpressionParser.ParseLambda without a ParsingConfig, so it relies on the default custom type provider. That provider discovers helper types by scanning the assemblies that are loaded at the moment it first looks, and it probably caches the result. If the Torrimex.Common.Utilities assembly is not loaded by then, DynamicLinqExtensions is never registered. Any expression naming it then fails to resolve, and whether it works depends on load order.

I'll give the class a single static ParsingConfig whose CustomTypeProvider is a DefaultDynamicLinqCustomTypeProvider built with typeof(DynamicLinqExtensions) passed explicitly, and pass that config to ParseLambda. Naming the type in the code forces its assembly to load and makes it known to the parser. I prefer this to warming up the assembly somewhere at startup, which would stay fragile. Building the config once avoids remaking the provider on every evaluation. Other callers of ParseLambda elsewhere may need the same config, and I still need to check for them. The preview test should add a Made value of "2024-03-05T10:00:00" converted through DynamicLinqExtensions.DateOnly and expect "ABC-RED-X-05/03/2024". The existing substring and iif conversions must keep giving "ABC-RED-X" for the first three fields.